Across the printpoint command builders, the local string holding "99" is named `divider`. That name is misleading. The value doesn't divide anything. It is put in front of each number before BCD conversion so that leading zeros survive, and its byte is then dropped. The variable should be renamed to match what it does, consistently in every builder, with no change to the bytes sent to the device.

In the master builder, `divider` is set to "99" and joined in front of `master.Pis`, each ten-digit half of `master.Card`, and `master.Password`. The result goes through `long.Parse` and then `Util.Int64ToBCD`, and the extra "99" byte is skipped when the bytes are copied into `data`. The existing comments already call it a prefix that keeps the leading zeros. The sibling builders use it the same way: CPF/CNPJ and CEI, the NSR repositioning, and block number and length. "Divider" suggests a separator between fields, and it isn't one. I'll rename it `prefix` in all of these places so the name, the comments and the behaviour agree.

I'm not pulling the "99" into a shared constant or a helper. That would mean touching how each builder slices `auxBytes`, and those index choices differ per field. A pure rename keeps the risk near zero. The local scope and every use site need to change together, including the NSR builder, where the variable is declared without a value and assigned only in one branch. Tests should confirm the encoded output for sample PIS, card, password, NSR and block values is byte-for-byte identical before and after the rename.